Some local variables in the parameter read code have names that do not match what they hold. An integer parsed from a received hex character is named like a string (`strHex`). The I/O bit number taken from the command sequence is called `iBitString`. The matching write-side code uses different names again for the same I/O kind and bit number values. This makes the receive handlers hard to read and hard to compare with their send counterparts. I want these names to describe their contents and to match between the read and write paths, with no change in behavior.

In the axis-parameter receive handling, one byte of the reply is decoded as a SHIFT-JIS character and parsed with `Convert.ToInt32(..., 16)`. The result is stored in an `int` named `strHex` and checked against `0x10`. This happens twice, once for the main axis character and once for the sub axis character. The `str` prefix suggests text, so a reader has to stop and check the type. In the I/O-monitor receive handler, `iCmdSeqVal3` is read into `iBitString`. That value goes to `MakeGetCmdIOF` and then selects which of B0 to B7 is filled in `g_stParamIN_IOM` or `g_stParamOUTIOM`. It is a bit number, not a string.

I am renaming `strHex` to `iHex` and `iBitString` to `iBitNum`. The handler already uses `iIoKind` for `iCmdSeqVal2`. On the write side, the same two sequence values are currently called `iFrame` and `iSentNo`, and I am renaming them to `iIoKind` and `iBitNum` so the get and set paths read the same way. While I am there, the other write-side names that misdescribe their values change too: `iPol` becomes `iOutMode`, since it holds the output data setting, and `iDan` becomes `iKumi` for the set index. I am keeping names rather than adding helper functions or shared constants, because the confusion is only in naming and anything larger would risk touching the command layout.

The two `iHex` declarations sit in separate blocks, as the old `strHex` pair did, so they do not clash. Behavior stays exactly as it is. The hex parse still throws `FormatException` on a non-hex character, and bit numbers outside 0 to 7 still store nothing. I am not addressing those here. I still need to search the project for any remaining uses of the old names so everything compiles. The Japanese comments stay as they are.

Since this is a pure rename, a test should confirm that nothing observable moves. For given `iCmdSeqVal1`/`2`/`3` values, `MakeGetCmdIOF` and the set-side builders should produce the same bytes as before. The same received frame should fill the same B0 to B7 field and the same `strMainSign`/`strMainAxis` and `strSubSign`/`strSubAxis` values.